The YUV video renderer displays the wrong picture. Each frame's Y, U and V planes are supposed to go into their own textures, yTexture, uTexture and vTexture, so the shader can combine them into color. In practice the frame data does not reach the texture that is then bound and sampled, and the output ends up blank, stale or with scrambled colors depending on what was bound before. Each plane's pixel data needs to land in its own texture on every frame so that the rendered video matches the decoded frame.

For each plane, the upload block makes a texture unit active, calls GlTexImage2D with that plane's buffer, and only then calls GlBindTexture with the plane's own texture object. In GLES 2.0, GlTexImage2D writes into whatever texture is currently bound to GlTexture2d on the active unit. So each upload goes into the previously bound texture. On the first frame that is probably texture 0 or whatever happened to be bound. On later frames it is the texture left bound on that unit from the last pass, which is the same plane's texture. Each plane ends up correct only from the second frame on at best, and the first frame's data goes somewhere else entirely. The GlTexParameteri and GlTexParameterf calls come after the bind, so filtering and clamping already apply to the right textures. Only the image upload is out of order.

The fix is to bind first and then upload, for all three planes, leaving the unit choices (GlTexture0, +1, +2) and the sizes alone: full width and height for Y, width / 2 and height / 2 for U and V. I could switch to GlTexSubImage2D after a one-time allocation, which would avoid reallocating storage every frame. But that is a separate optimization, and it brings its own edge case when the frame size changes. Fixing the call order keeps the current behavior and makes the upload go into the intended texture. I am not moving the parameter calls either. Setting them once at texture creation would be tidier, but it is unrelated to this bug.

Some edge cases still apply after the fix. Odd widths or heights make width / 2 truncate, and luminance rows whose width is not a multiple of four depend on GL_UNPACK_ALIGNMENT. I should check whether the pack/unpack alignment is set elsewhere in this file, but that is not part of this change. The sampler uniforms also need to map to units 0, 1 and 2, which should already be handled where the program is set up. That needs a look, but nothing else in the file should have to change.

For a test, I want to render a known frame: a solid color encoded as YUV with distinct U and V values. Then I read back a pixel and check that the color matches on the very first frame, not just after a few. A second check is to render two different frames in a row and confirm that the second readback reflects the second frame, which catches any lag from uploading into a stale binding.